Direct payout upload does not return any payout rows, for either the common or the extended file format. The settlement-master lookup is treated as failed even when it succeeds. The payout query is rejected by Oracle. The file-stamp row written before the import is never committed. I want the upload to produce one row per payout for the requested settlement. Each row should carry the client account, ISIN, quantity, execution date, BEN code and firm number, plus the pool or beneficiary BP type and id where one exists. Without this, DP payout imports cannot be processed.

I start with the guard after `getSettlementmaster`. It bails out whenever the first two characters of `gcErrormessage` are not "NO". That method probably reports success with a message starting "OK". If so, every valid settlement is taken as an error, the connection is closed, and the routine returns before it builds the payout query. I need to confirm the prefix `getSettlementmaster` actually sets. The guard should test for that success prefix, "OK", and not "NO". The caller still reads "NO Errors ..." later as the overall result of the upload, so that message stays separate.

Earlier in the method, the file-stamp row is inserted with `ExecuteNonQuery` inside `loOraTransaction`, but nothing commits it. Disposing the parameters does not persist the row. I will commit right after the insert, before the parameter cleanup. What happens on failure, and whether a rollback path exists, still needs a look.

The payout SQL is the main problem, and both branches share it. The outer SELECT reads `accpids.Btype`, `accpids.Bpid`, `big.ms_firmnumber` and, in the extended branch, `dematacc.*` columns. All of those names are defined only inside the inline view, so they cannot be seen from outside it. The inline view also has no alias. Inside the WITH clause, the `bids` CTE and the CTE just before it, which filters on BEN code '40', carry a stray `) last_four_records` fragment, which is a syntax error. The `big` CTE does not select `Ms_Rrno`, yet the inner query joins `scripmaster ON scd_Rrno = Ms_Rrno`. Finally, the `acc` join uses `Ben_Code = Matching_Num`, which is the same condition as the `ben` join and never involves `acc`.

I could rewrite everything as a flat CTE query. I prefer to keep the current shape, an outer SELECT over one inline view, and make it valid, because the column mapping the caller expects stays where it is. I will alias the inline view as `big` and have the inner SELECT expose `acc.Btype` and `acc.Bpid`. The outer SELECT then reads `big.Btype`, `big.Bpid`, `big.Firmnumber` (the inner query already aliases `Ms_firmnumber Firmnumber`) and the `dematacc`-derived aliases through `big` too. I will delete the stray fragments and add `Ms_Rrno` to both arms of the `big` UNION ALL so the column lists still match. The `acc` join becomes `acc.Executionnumber = Matching_Num`, matching how `accpids` names its key. I need to check that `acc` really exposes `Executionnumber`, `Btype` and `Bpid`. Reusing the name `big` for the outer alias is fine, because the CTE of that name lives only inside the view.

On edge cases: the synthetic arm of the UNION ALL sets BEN code '0002' and matching number '000000'. Those rows have no `acc` match, so they should come back with empty BP type and id, not be dropped. The `acc` join is a left outer join, so that holds. An execution with several payin/payout entries could fan out through the `acc` join. I need to keep that in mind when I read the expected counts.

A test should seed two executions, one pool ('3') and one beneficiary ('40'), each with a payin/payout entry, run `DirectPayoutupload` for format 0 and format 1, and assert four things. The result is not null. The message reads "NO Errors Recordes = 4". The sorted rows match exactly, including the blank BP columns on the '0002' rows next to populated ones such as P/POOLBP1. The firm number comes through on every row.